Creating a user from the main window's Agregar Usuario menu fails once an employee is picked from the list. The new user should be saved with the given name and password, and with the chosen employee's email address so credentials can later be mailed there.

When an employee is chosen, the handler builds the email argument for spUsuariosTA.Insert by reading the "Email" column of oLista.curEmpleadoRow. That column name is wrong: the employee data keeps the address under "Correo", which the usuarios table also uses for its Correo field. Reading a missing column throws, the Catch sends it to debugg.debugLog, and the user is never created. The status text saying the user was created is not reached either. The fix is to read "Correo" instead. When curEmpleadoRow is Nothing, the empty string fallback stays as it is.

A test should drive AgregarUsuarioToolStripMenuItem with a name and password, pick an employee in the item list, and then check the stored user. Its Clave should be the password given. Its Correo should be that employee's address, for example "ana@example.com". This pins the column name.